The exception classes across the solution refer to PublishVariants members by names that no longer match the members the shared DifferentPublishExceptions enum now defines. The event-log variant used here is one of them, and the code should build again against that enum while each exception keeps its current publishing behaviour.

ParameterContentException sets publishVariant in all three constructors, the deserialization one included. A comment says every constructor sets the event-log variant, and each assigns PublishVariants.ToEventLog. The shared enum is probably now using different member names. The other exceptions being updated follow the same pattern: ToEventLog becomes WriteExceptionEventLog, nonPublish becomes NotPublish, PublishOnce becomes onlyOnce, Local becomes OnlyLocal, and LogOnly becomes OnlyToLog. So the fix here is to rename the reference and keep the meaning. The odd casing of some targets, such as onlyOnce, is unclear, but I match the enum as it is rather than guess.

I change all three assignments, including the serialization constructor, so the variant still survives deserialization, and I leave the comment as it is. Every other use of the old names across the solution needs a search, because one leftover breaks the build. A test should construct the exception in each way, round-trip it through serialization, and check that publishVariant is the event-log variant.